In the schema context service, the support-text builder ranks a profile's example reports and successful queries before taking the top three of each. It does this with the full per-request scorers, which take the profile and extra arguments it passes as Nothing. I want that ranking to depend only on the request text and the candidate's own text. That keeps the support vocabulary predictable and separate from the heavier scoring paths.

Right now the loop over profile.ExampleReports sorts candidates with ScoreExampleReportForRequest(item, requestText, profile, Nothing). The loop over profile.SuccessfulQueries uses ScoreSuccessfulQueryForRequest(item, requestText, profile, Nothing, Nothing). Both then take three. These scorers are built for the main selection path and expect context that this builder does not have, so it passes Nothing for it. That means the support ranking quietly depends on how those scorers treat missing arguments and on profile-level state. It also couples the two paths, so tuning one can silently reorder the other.

I'll order by plain text relevance instead. I'll use ReportBuilderKnowledgeTextScoringService.ScoreExampleCandidate(requestText, item) and ScoreSuccessfulQueryCandidate(requestText, item), which take only the request and the candidate. I still need to confirm those two handle blank request text and null fields such as Description or ResultColumns without throwing. The filtering stays as it is: null items and items with blank SqlTemplate or Sql are still skipped, Take(3) remains, and the appended text is unchanged. A test should check that with more than three candidates, the three with the most overlap with the request text are the ones whose words appear in the support pieces. It should also check that items with blank SQL never appear.